The default Google Maps zoom of 13 is typed as a separate literal in several view models, the ExtendedMap control and the settings reset. The pin colour "#005a94" is likewise repeated in the pin views. These values drift apart easily. The maps should keep starting at the same zoom and the pins should keep the same colour, but each value should be defined once so a single edit updates every map and pin.

This view model builds its InitialLocation with CameraUpdateFactory.NewPositionZoom on _locationService.DefaultMapPosition at a hard-coded 13d. The address-entry view model, another view model's _initialZoom, the MapInitialZoomLevel reset in _helperSettings, and the default of ExtendedMap's MapInitialZoomLevelProperty each repeat 13 separately. I'm replacing all of them with one shared value, Constants.DefaultGoogleMapsCameraZoom. The literals are mixed between 13 and 13d. A double constant fits every site: the bindable property's typeof(double) default, the settings field and NewPositionZoom. The property default has to be a double, because an int default on a double property fails.

The CurrentMapSpan radius of 1d is a different setting and stays as it is. The pin colour in CategoryPinView and SelectedPinView moves the same way to Constants.DefaultCategoryColorHex. ExtendedMap needs a using for PriteTia.Helpers. A test should check that the constant equals 13, that ExtendedMap's default is that double, and that the view models start at that zoom.